The bUnit login tests build their context through a private helper inside the login test class. That helper registers the client's services the way Program does, with an HttpClient pointed at the in-process Server, and nothing else can use it. We are about to add tests for the three settings pages and their dialogs. They need exactly the same signed-in client setup. The setup should live in one place that any client test class in the collection can call, so the registrations cannot drift apart between test classes.

Today LoginTests has a private NewContext method. It creates a BunitContext and sets JSInterop to Loose. It calls AddClientInfrastructure with the server's ClientOptions base address, registers a scoped HttpClient from server.CreateClient(), and then calls AddServices, AddAuthorizationCore with DependencyInjection.RegisterPermissionClaims, and AddMudServices. All three login tests call it. Because it is private and reads the primary-constructor ServerFixture, the new SettingsTests could only copy it. A copied list of registrations tends to fall behind when Program's registrations change.

I'll move it into a static ClientContext class in the client tests namespace, as an extension method NewClientContext on ServerFixture. The call sites then read server.NewClientContext(), which matches how the fixture is already used elsewhere, for example server.CreateAdminClientAsync(). A shared base class was the other way the code suggests. I don't want it, because these classes already take the fixture through a primary constructor and the collection attribute, and an extension keeps that shape. The class stays internal, since only this test assembly needs it. The body does not change at all, so the login tests keep running with exactly the same services.

Once NewContext leaves LoginTests, several usings there become unused: MudBlazor.Services, SystemManagement.Client, and SystemManagement.ClientInfrastructure. They now belong to the new file. MudBlazor and SystemManagement.ClientInfrastructure.Constants stay, because LoginTests still uses them, for example StorageConstants in the menu test. Each test still disposes its own context with await using, so nothing is shared between tests except the server fixture. There is no new behaviour to test. The proof is that the three login tests still pass on the shared helper, and that SettingsTests builds its signed-in context from the same call rather than its own copy.